In the sensor grid's format-rule handler, the variable that holds the matching grid format rule is called `column`. That makes `column.Column.Name` confusing to read. The variable should be renamed so the code says plainly what it holds, with no change in behaviour.

The handler first casts `e.Element` to a format condition rule. It then looks that rule up in `gridViewSensorData.FormatRules` with a `Where(...).SingleOrDefault()` match on `r.Rule == rule`. The result is a grid format rule entry, not a column, yet it is stored in `column`. So the checks read `column.Column != null` and `column.Column.Name == ...`, which suggests a column nested inside a column. I am renaming it to `gridRule`, which says it is the grid-level wrapper whose `Rule` is the cast `rule`. I keep both names because they really are different objects.

This is a local rename only. The null checks, the comparisons against `_gridColumnAverageName` and `_gridColumnValueName`, and the calls that save the average and realtime data-bar colours all stay the same. The variable is local to this block, so nothing else needs to change. No new test is needed, and existing behaviour around saving data-bar colours should be unaffected.